Printed APHAB graphs come out wrong. Their fonts do not match the on-screen graphs, even though the print panes are about the same size as the screen ones. The response curves are also not drawn at their actual response values against the text axis. Printed reports should look like the screen graphs, with readable text and response lines at their true values.

UpdatePrintingGraphs sets newDimension to 1, while the screen graphs use 5. ZedGraph scales fonts by the pane size divided by the base dimension. The print panes are roughly the size of the screen panes, so a base dimension of 1 makes the printed text far larger than intended. Using 5 is simpler than resizing the panes or adjusting every font by hand. It also keeps print and screen consistent with each other. I am also updating the doc comment so it explains why the value matches the screen. Slot 1 is still the unaided score graph and slot 2 the aided one.

In the response graph, the aided and unaided curves are added with null x values and the response arrays as y. On a text axis, ZedGraph plots points by ordinal index instead of by value. That places the lines wrongly. I am setting IsOverrideOrdinal on both LineItems so the response values are plotted as they are. This covers screen drawing, which adds one curve, and printing, which adds both. I should check that the text axis is the one the values are meant to lie along. A test should pin down that a known response value lands at its own position, not at its index, in both the aided and unaided passes.